The JSON-wrapper model classes compare their stored text against another object's ToJson output while ignoring letter case. Values such as passwords or usernames that differ only in case therefore count as equal. Equals also disagrees with the case-sensitive GetHashCode. Equality should be exact and case-sensitive, and it should be consistent with hashing.

In this spec wrapper, Equals returns false for null. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two texts that differ only in case count as equal but can hash apart. It also folds case inside values, including the password. The simplest fix is to switch the comparison to StringComparison.Ordinal so it matches the hash. Normalizing case in the hash instead would keep the credential folding, so I reject that.

The same pattern exists in the sibling wrapper classes, so each one gets the same switch to Ordinal. The comments describing case-insensitivity and the hash mismatch are now wrong and need trimming. The remarks about indentation layout and asymmetric equality still hold, so they stay. A test should check that texts differing only in case, such as a password's letter case, are unequal. It should also check that equal objects yield equal hash codes.